The location-mark writer gives nothing back, so callers cannot tell which elements actually got a mark (elements without a location curve, or models without two crossing grids, get none). It also has no mark choice for members stacked along Z, such as logs. Callers should learn which elements were marked, be able to skip the progress flag, and have a middle-of-member mark for stacked logs.

Today SetLocationMarks collects the model's grids, works out a mark per element for the requested LocationMarkType (start, middle or end), and writes it through ParameterUtilsAc.SetParameterValue only when the mark is not null. It returns void, so a caller that wants to report or go on working with the marked elements has to guess or read the parameters back. I will have it build a list as it goes, add each element right after its parameter is set, and return that list. Adding it inside the existing null check keeps skipped elements out. I will also give showProgress a default of false, since most callers probably do not want the progress display. Existing callers keep compiling either way.

For logs and other members stacked along Z I will add a fourth enum value, ALongZ. Its doc comment says it gives the mark at the member's middle, the same as LocationMark. I still need to check where the mark type is switched on, so that ALongZ lands on the middle-point path and does not fall through to no mark. A test should confirm that the returned list holds exactly the elements whose parameter was written, skips curve-less elements, and that ALongZ gives the same mark as LocationMark.